Every call to a manager singleton goes through the generic wrapper, as in LordeTra.SingletonClass<InputManager>._Instance.hasUsb, or SingletonClass<MegaBookMgr>._Instance inside the LordeTra namespace. Meanwhile FlowImageMgr is already reached as FlowImageMgr._Instance. Having two access styles makes call sites noisy and inconsistent. The aim is for DeskTagMgr, InputManager, FrameStateMgr, MegaBookMgr and TimelineMgr all to be reached directly through their own _Instance, with no change in behaviour. That covers flow images, tags, the file browser, the timeline scripts and the phone command handler.

Right now FlowImageMgr reads its state through the generic wrapper in several places. The constructor takes the desk tag's m_TagObjectSelectIndex. LoadImageFormDir checks hasUsb. UpdateFileDir builds flowimagesdir from usbPath plus "/FlowImage". GetFlowImageDirNum counts the subfolders. TagObject already calls FlowImageMgr._Instance.UpdateFileDir right next to a wrapped DeskTagMgr access, so neighbouring lines mix both styles. I want to make every manager look the same as FlowImageMgr. That means each manager class needs its own static _Instance, probably by having it derive from a self-typed singleton base, or something that works the same way. I still need to check how those classes are declared.

A local alias or helper would hide the noise in one file only, so I'm rewriting every call site in the project instead. That includes FlowImage's hasBigPoint check, TagObject's event subscription and RemoveDicTag, FileBrowser's m_isOpenFileBrowser and usbPath, the Timelime and TimelineEventObj uses, and the FrameStateMgr check in the phone handler.

The part to watch is lifetime and identity. The new _Instance must return the same object the wrapper did, and it must be created lazily in the same way. Otherwise state like m_TagObjectSelectIndex or m_isShowDetailPanel could split across two instances. The sceneLoadedEvent subscription and unsubscription in TagObject both depend on reaching one long-lived FrameStateMgr. The subtraction of 1 from the select index and the hasUsb guards stay exactly as they are. For testing, I'd check that setting the select index from a tag changes the folder FlowImageMgr loads from, that the folder count tracks subfolders under the USB FlowImage path, and that the file browser flag toggles on the same MegaBookMgr that TagObject reads.